In the renumber dialogs for cycles and programs, the local variable that holds the entry already using the chosen number has a misleading plural name, `cycleDetails` or `programs`. It looks like a collection but holds a single item or null. Please give these variables clear names so the duplicate-number check is easy to read. Behaviour must not change.

In both handlers, after `m_frmParameter.ShowDialog()` returns OK, the code calls `SingleOrDefault` on `cycleGroup.Details` or `dataInfo.ProgramInformations`, matching the entered `m_frmParameter.Number`. It stores the result in `cycleDetails` or `programs`. If that result is non-null and is not the entry being edited (`cycleDetail` or `programInfo`), a "This number is already used." warning appears and `renumberCycle()` or `renumberProgram()` runs. The plural names suggest a list. `cycleDetails` also differs from the edited `cycleDetail` by only one letter, so the reference comparison `cycleDetails != cycleDetail` is easy to misread.

I will rename them to `usedCycleDetail` and `usedProgramInfo`, which say what the value is: the entry that already owns the number. This is a pure rename inside each method, so the logic, the message text and the calls stay exactly the same. Note that `SingleOrDefault` still throws if two entries already share an index; that is not what this change addresses. Nothing else references these locals, so no other code needs updating. A build plus a quick check that picking a taken number still shows the warning is enough.